Two capture bugs need fixing. Holding Print Screen and pressing a digit captures that monitor, but releasing Print Screen afterwards can start a second capture of monitor 0. That happens whenever the first capture has already finished by the time the key comes up. Separately, when the background save/upload worker fails, for example because the save folder is gone, the completion handler can still act on its result. A failed capture should never produce a duplicate image or touch the share link or clipboard.

On key-up of Print Screen, the handler clears printScreenDown. If isCapturing is false, it then calls StartCaptureThread(0). The comment already admits this only "usually" avoids repeating a combination capture, because it relies on isCapturing still being set at release. A fast capture clears the flag first, so monitor 0 gets captured too. I want to remember, at capture start, whether Print Screen was held. StartCaptureThread already sets isCapturing, so I'll set a capturedWhilePrintScreenDown flag from printScreenDown right there. The key-up handler then skips the capture when that flag is set and always resets it afterwards, so a later plain press still works. I'd rather not stretch isCapturing's lifetime, since other code probably depends on what it means now.

ExtractUploadFinished checks only e.Result != null. When the worker threw, reading Result on RunWorkerCompletedEventArgs probably raises instead of giving null. I'll check e.Error == null first, so the check short-circuits and Result is never read, and I'll update the summary to say a failed worker leaves the previous link in place. For tests, the test helper Call needs an optional EventArgs parameter so I can pass a completed-args object that carries an exception. Tests should cover two things. Pressing 1 with Print Screen held and then releasing it should give exactly one extra saved file. Invoking the finish handler with an error should leave the clipboard text unchanged.